Test fixtures across the client and server test suites seed bookings with status 95. That no longer matches the booking status the application now expects for these scenarios. Seeded bookings need the correct status so the page, panel, control and server tests exercise realistic data and keep passing.

In this page test, the Db setup adds ten bookings, for i from 3 to 12. Each has CreatedStamp at DateTime.Now.AddDays(-i), StartDate = Start, and StatusId = 95. The other fixtures build bookings the same way with the same StatusId of 95. That value is probably no longer the status the code under test lists or filters on, or the lookup data now uses 98 for the status these tests mean. If so, the seeded rows either drop out of the queries or look wrong to them.

The simplest consistent fix is to change every seeding site from 95 to 98 together. Leaving one fixture on the old value would give tests that disagree with each other. I am not adding a shared constant here. I am keeping the existing inline style and changing only the one value, and CustomerId, VehicleId, RateId, FileTypeId, BusOrInd and the date fields stay exactly as they are. Status 98 probably needs to exist in the seeded lookup data, and I should check that. The tests should still pin down that these ten dated bookings show up as the page expects.